When a saved project that has a design is opened while the Kalkulation page is showing, the page does not show the project's price. It shows only the extra lines, which here come to 0 EUR. The correct price appears only after the user opens the Direkteingabe. Printing probably rests on the same incomplete bill of materials. After opening a project, the Kalkulation (and anything else that computes the total price) should show the full price right away, the same price the project had before it was saved. A regression test should hold this in place.

The saved project file does not hold the computed Stückliste, only the articles entered by hand. After loading, OpenProject sets the path and calls setzeProjekt. Then it calls reloadMainFrame, which reloads the pages so the shown page reflects the new project. The Stückliste is recomputed somewhere in that page reload, probably when the Stückliste pages are reloaded, and it is also recomputed when the Direkteingabe is shown. When a page before the Stückliste pages fails during the reload, the reload stops, and the Stückliste stays empty. calcStuecklisteGesamtpreis then sums only the extra lines, and the Kalkulation page shows that partial total until the Direkteingabe triggers a recomputation.

Making the page reload sturdier would be one route. It would still leave the price depending on the order and the success of page reloads, and printing would probably share the same weakness. The simpler fix is to compute the Stückliste in OpenProject itself. I will call g_projekt.recalcStuecklisten(-1, -1) right after setzeProjekt and before reloadMainFrame, the same work the Direkteingabe does when shown. That way, when the Kalkulation page reads its values during the reload, the list is already there, whatever happens to the later pages.

The call sits after all file checks have passed, so a rejected file never triggers it. Computing the list a second time, if the reload also does it, costs some time but should give the same result. I still need to check that recalcStuecklisten keeps the articles entered by hand rather than overwriting them, since those are exactly what the file does keep. I also need to check that calling it before reloadMainFrame does not depend on any page state that only the reload sets up.

For the test I reuse VerkabelungTest.planeBisVerkabelung to reach a project with a design. Through reflection I set the licence to a level with prices, and give the inverters a price in Database_DbPreise, as in StuecklistePreisWechselrichterTest. Then reloadDatenbanken, and I check that the total price is above zero. Both static fields have to be restored in a Finally block, followed by another reloadDatenbanken, so that other tests are not affected.

The project is saved compressed to a temp file, which is deleted in its own Finally. Next I show "Preiskalkulation" and replace g_projekt with an empty Projekt. I call OpenProject while a timer closes any modal dialog that opening might raise, since the test cannot answer it by hand. Then I select the Kalkulation again and compare lbl_value13 with the price rounded to two places.

The timer interval is set to 200. It only has to run while OpenProject pumps messages for a dialog. The test should pin down that the price is correct immediately after opening, without visiting the Direkteingabe, because that is the exact case that failed. I will also extend the class summary, so it notes that this test file now covers the price right after opening as well.